The screen-manager code that handles network sessions casts `Globals.networkSession.LocalGamers[0]` to `LocalNetworkGamer` every time it fetches the local gamer. That happens in several places: muting voice, host faction assignment, receiving factions and the per-frame update. The casts add noise and suggest the type is uncertain. The code should read plainly and behave exactly as it does now.

Four spots in this screen manager fetch the first local gamer through `Globals.networkSession.LocalGamers[0]` and wrap it in an explicit `(LocalNetworkGamer)` cast. They are the voice-disable loop over `RemoteGamers`, the host branch that picks `network_faction` and writes it to `Globals.packetWriter`, the faction receive check on `IsDataAvailable` with two gamers, and the update that calls `GetFactions()`. The indexer on the local-gamer collection probably already returns `LocalNetworkGamer`, so the cast does nothing and only hints at a downcast that could fail. I'm dropping it and keeping the typed local declaration, so the intent stays explicit.

I considered switching to `var`, but the declared `LocalNetworkGamer` type documents what the later calls, such as `EnableSendVoice` and `IsDataAvailable`, rely on. This is part of a wider readability pass: the same cast goes in another file's network update, and elsewhere there are field and method renames and `TileSize` now derives from `GridSize`. Nothing about behaviour should change. The null check on `networkSession` and the `AllGamers.Count == 2` condition stay as they are. I still need to confirm the collection's element type so the code compiles. A test only needs to pin down that a two-player session still exchanges factions and mutes voice as before.